The job and check classes each mark completion with a field called Finished_. It sits right next to a DateTime field named Finished, which records when the run ended. The two names differ only by a trailing underscore. That makes every "is it done?" test in the window, shutdown and cancel code easy to misread or mistype as the timestamp. The done flag should have a name that clearly reads as a yes/no state. Behaviour must stay exactly the same.

At present the job class declares Finished_ as a volatile bool beside CancelRequested, SkipVerify, ContinueOnBattery and Paused. It also has a DateTime pair, Started and Finished. Elapsed uses the flag to choose between the Finished time and DateTime.Now. The progress fraction returns 1 once the flag is set, and the seconds-left estimate returns 0. The run's finally block restores the execution state, stamps Finished, calls Record unless the job was cancelled before it started, and only then raises the flag. The check class has the same shape. The flag and the timestamp can't share a name in C#, so the underscore was the only thing telling them apart. I'm renaming the flag to IsFinished, which follows the Is-prefix convention for a boolean state. I'm leaving the DateTime alone, because "Finished" reads naturally as a point in time.

This is a pure rename, so volatile stays, and so does the order in which the flag is set after the timestamp and the record. Readers on the UI thread must still see a final Finished time once the flag is true. Every reference has to move with it. That includes the cancel handler's early returns and its re-checks after a dialog closes, the window-closing and session-ending guards, the shutdown-block reason, and the demo shots that build finished jobs. Any other user of the old name still needs a search. A build plus a quick run of a finished demo job should confirm that Elapsed freezes and the progress reads full.